The parameter dialog test fails or breaks easily because it checks every displayed row as an exact label-plus-value string. Only "Reference X=310" is actually set by the test. The test should confirm the row labels and their order, plus that one value, without depending on default values it never set.

Right now the test in ParamDialogTests sets referenceX to 310, opens the dialog, and compares Rows() against a literal array. Most entries carry a value, such as "Search region registered=0" and "Correlation lower limit=60". Most of those values are defaults the test never sets. If a default changes, or a row renders its value differently, the test fails for reasons that have nothing to do with what it checks. Other tests are moving in the same direction: one looks up the limit control as "limSlider", and another types OnDialog as Of T. This suggests dialog internals are shifting.

I'll keep the ordered label check by splitting each row on "=" and comparing the first part to the expected labels. I'll add Assert.Contains for "Reference X=310" so the value the test does set is still pinned. A label containing "=" would break the split, but none of these labels do.